The service interface for the ObvaVo host declares tuple shapes that don't match how the rest of the app uses them. Page dimensions and reference-region captures come back as unnamed tuples, so callers are left with Item1/Item2 or names that don't resolve. GetAllCountItems is documented as returning (name, path, type) for every takeoff item, but its results should be each Count item's guid, name and optional color. Bookmark paths are just called "Path", which doesn't say it is the item's full path. Please make these contracts describe what the service actually returns, so callers can read fields by meaningful names and the code builds cleanly.

Several members of IObvaVoService return tuples that don't say what they hold. GetPageDimensions is declared as a bare System.ValueTuple<int, int>?, and CaptureReferenceRegion as an unnamed System.ValueTuple of a string, a List<double> and a BitmapSource. Anyone calling through the interface sees only Item1, Item2 and so on. PageImageConverter's diagnostic lines already try to read psDims?.width and dims?.height, which can't bind to an unnamed tuple. GetAllCountItems is declared as (Name, Path, Type), and its summary says it covers every takeoff item. It should instead return the guid, name and a color that may be missing for each Count item.

I'll fix this by naming tuple elements in the interface signatures rather than adding small record types. Records would force changes on every producer and consumer. Named tuple elements don't change type identity, so positional deconstruction keeps working. For example, PageImageConverter's `dims is ({ } w, { } h)` pattern is unaffected. GetPageDimensions becomes (int Width, int Height)?. CaptureReferenceRegion becomes (ImagePath, BBox, SourceImage). GetAllCountItems becomes (Guid, Name, string? Color), and its doc comment changes to match. For bookmarks I'll use FullPath instead of Path, and I'll use it consistently in CreateBookmark, LoadExistingBookmarks and CleanupOrphanedHighlighters. The cleanup method takes the same dictionary that LoadExistingBookmarks produces, so the three names need to agree.

Other code has to move with the interface. C# requires an implementing member's tuple element names to match the interface's, so the concrete service needs the same renames. PageImageConverter's two diagnostic interpolations switch to Width/Height. Any consumer of GetAllCountItems that read Path or Type probably needs a look. Those consumers must also handle a null Color, which is the main behavioural edge case. The same goes for any code reading .Path off bookmark tuples, or Item1 through Item3 off the reference-capture result.

Mostly this is a compile-time contract, so a successful build is the first check. Beyond that, tests should pin down a few things. A fake IObvaVoService returning a null Color for a Count item should not break display-name resolution for BackOut items. GetPageDimensions returning null or zero sizes should still make the placement-dimension lookup return null. The dictionary from LoadExistingBookmarks should pass straight into CleanupOrphanedHighlighters.